Running the calculation in its non-daily mode wipes the saved daily work rows for the chosen date range and personnel, and nothing writes them back, so earlier daily results are lost. Only a daily recalculation should replace them. Daily reruns must still not leave duplicate rows.

Right now the window calls DailyWork_Tbl.DeleteByDateRangeAndPersonnel for the range from pdpBDate to pdpEDate and for SelectedPersonnel every time. It does this before it loads IOInfo_Tbl and Permission_Tbl, and it does it whatever mode is chosen. The comment says the delete exists so a recalculation does not leave duplicates. But only the daily mode, where the Daily flag is true, writes those rows again. When the window runs with Daily false, the delete still runs, and the stored daily data for that range simply disappears.

The smallest faithful fix is to make the delete depend on the same Daily flag that decides whether rows are written. I could instead make the non-daily mode also regenerate daily rows. That would add writes nobody asked for and change what that mode does. I still need to confirm that the insert path is gated only by Daily, so the delete and the insert stay paired. A test should seed daily rows, run the non-daily mode over the same range and personnel, and check the rows survive. It should also run the daily mode twice and check no duplicates remain.